Rows whose creation time is missing cannot be represented today, because every entity's CreatedTime is required. We want CreatedTime on the shared base entity to allow a missing value, while existing consumers that expect a concrete timestamp, such as the complaint analytics fact builder, keep working.

BaseEntity declares CreatedTime as a non-nullable DateTimeOffset, so every entity inherits a required creation time. Once I make it DateTimeOffset?, each place that feeds it into a non-nullable slot stops compiling. In the complaint fact builder, the projection builds ComplaintRow from c.CreatedTime, and that parameter probably stays non-nullable because the later bucketing logic works on concrete dates. The same break shows up in the hub event Step, in the [NotMapped] alias properties on the franchise and price entities, in the DTO mappings for HR, error reports and content tokens, and in the Excel export.

I could make ComplaintRow and the other targets nullable. That would push null checks into the analytics and DTO code that has never seen a null. So I use GetValueOrDefault() at each read site instead, and a missing time becomes DateTimeOffset's default. The since filter in the complaint query should still drop null rows, because a comparison with null is not true. Whether EF translates GetValueOrDefault inside the Select still needs a look. A test should check that complaints with a time still map unchanged.